The shop's lineup refresh flow has no end-to-end test. Tests need to confirm two things. Refreshing pays its gems and shows new goods. Refreshing without enough gems on the server offers the gem shop instead. The confirm popup's OK button has no text label, so current helpers can't press it.

The test helpers in this extension class can find shop item views and gacha menus. They have no way to press a button that shows no label, such as the confirm button on an icon-only popup. The refresh tests have to open the popup and hit its OK button. Pressing by visible text won't work, because the button has no text. So I'm adding a generic helper on Game that takes the popup component type and a button object name. It runs the player until the popup exists. Then it invokes onClick on the first child Button whose name matches.

Constraining T to Component keeps it reusable for other popups. Waiting with RunUntil before searching avoids a race with the popup's instantiation. First() throws if the name is wrong, which fails the test loudly, and that is what I want. The tests should pin down that the server's DateNo advances by one and gems drop to 40 on success. On failure, DateNo and gems stay unchanged and "Not enough gems. Buy more?" appears.